Every call to JaltaliaXmlSerializer<T>.GetSerializer builds a new XmlSerializer with attribute overrides. The framework does not cache serializers built with overrides, so repeated calls keep generating and loading temporary assemblies, which wastes time and leaks memory over a long-running process. Repeated calls for the same type and the same BizTalk 2002 setting should reuse one instance.

Right now both GetSerializer overloads go straight to GetSerializerCore, which walks the type's members and subclasses, fills in an attributeOverrides object, and passes it to new XmlSerializer(t, attributeOverrides). There is even a comment warning callers that a new serializer is built on every call. The real problem is that constructors taking XmlAttributeOverrides skip the framework's internal serializer cache, so each call emits another dynamic assembly that is never unloaded. Callers rarely keep the instance, so this adds up. The class is already generic per T and there are only two possible outputs per T, one for each value of supportBizTalk2002. That means two static Lazy<XmlSerializer> fields per closed generic type cover every case. I don't need a dictionary keyed by type.

Lazy<T> with its default thread-safety mode builds each serializer exactly once even under concurrent first calls, and it only builds the BizTalk variant if someone asks for it. The parameterless overload returns the default one. The bool overload picks between the two. The stale comment about a fresh instance per call has to go. The configured behaviour, such as turning unknown nodes into exceptions, is probably attached through events on the instance. Once the instance is shared, callers that add their own handlers will affect everyone using it, so that is worth a note. A test should check that two calls with the same flag return the same reference, that different flags return different instances, and that the shared serializer still round-trips and rejects unknown content.